Building the section task list wraps the count passed to `AccessSize` in a `(ushort)` conversion that looks unneeded. It clutters the code and probably triggers redundant-cast warnings. The same noise appears around key and offset arithmetic in related device code. The calls should read cleanly, and the tasks queued for each section must stay exactly the same.

Right now, for each section, the loop computes `size` from `iSec.AccessSize((ushort)cnt)` and queues a `CommIOTask` only when it is positive. It then calls `AccessSize((ushort)cnt)` again when building that task, and a third time for the extra task that follows a `Setup_Calibration_Tables` section. The cast is probably a leftover. I want to pass `cnt` directly in all three places, as I am doing with the other redundant casts on uint key and offset expressions like `CreateKey` and `GetOffsetFromKey`.

This only holds if nothing changes in meaning, so I still need to check two things: the declared type of `cnt` and the parameter type(s) of `AccessSize`. If `cnt` is already `ushort`, or `AccessSize` takes a wider type and `cnt` never goes negative or past 65535, the result is identical. If `AccessSize` has overloads, the plain argument could bind to a different one, and I have to rule that out. A test should pin down that the same tasks, sizes and keys come out for typical counts, including the count of 6 and the calibration-table case.